Across the report element classes in the GarneBex namespace, many constructors and builder methods declare a local `var _self = this;` and then call members through it, such as `_self.Add(...)`, `_self.Text = ...` and `_self.fFormat = ...`. The alias adds nothing. It clutters every builder method (Wr, Format, Liner, NewLine, NewSection, NewRow, NewMultiCell and the rest), makes the code read like translated boilerplate, and invites confusion about whether `_self` is ever meant to differ from `this`. I want these members written the plain C# way, with unchanged behaviour, so the classes are easier to read and maintain.

Each affected member starts by copying `this` into a local named `_self`. The code then uses that local for one or two member accesses. In RptGroup's builders that is the `Add` call. In the constructors other than RptGroup's, which calls `Clear`, it is a property or field assignment: `Text` in the text element, `fFormat` in RptFormattedText and RptBeginFormat, `VIntAlign` in RptBeginLiner, `Title` in RptSection, `ColCount` in RptTable. NewCell and NewMultiCell in the row class call `NewMultiCell` and `Wr` through it. Nothing ever reassigns `_self` or passes it anywhere, so it is always identical to `this`. The name is unclear, and it hides that these are ordinary instance calls.

The cleanup is simple: drop the local and use the member directly. The alternative would be to replace `_self.` with an explicit `this.` prefix. Most surrounding code already accesses fields like `fLastFormat`, `fNextColumn` and `fTable` without any prefix, though, so unqualified access matches the existing style best. I'm also not introducing any helper to factor the repeated "construct element, Add, return" pattern. That would be a real refactor, and the goal here is only to remove noise.

I have to check that dropping the qualifier doesn't change name resolution. A bare `Text`, `Title`, `ColCount`, `VIntAlign`, `Add`, `Clear`, `Wr` or `NewMultiCell` could bind to a local or parameter if one shared the name. The parameters are prefixed with `a` and the locals with `l`, so no shadowing should occur. Virtual dispatch is unaffected, because `_self.Text` and `Text` both go through the virtual setter on the runtime type. The comment in the text constructor about subclasses overriding the setter still holds. In RptGroup's constructor, `Clear()` must still run before the `AddRange` on `fElements`, and that ordering stays as it is. In RptTable's constructor, `fCellGap` is still assigned before `ColCount`, as its comment requires.

The NewMultiCell overloads matter as an edge case. `Wr(fTable.CellGap)` passes a string, so it should resolve to the inherited `Wr(string)` just as `_self.Wr` did. I'll confirm the row class doesn't declare a competing overload that would now bind differently. The call sits on an instance method, so overload resolution is the same with or without the alias. The debug asserts in Format, EndFormat, Liner, EndLiner and NewMultiCell stay exactly as they are.

Nothing outside these members should need to change, since `_self` was never visible beyond each method body. A quick search of the project for any remaining `_self` is worthwhile, to make sure none are left in other classes I haven't touched in this pass.

For tests, behaviour must be identical, so existing report-building tests should pass unchanged. The things worth pinning down are the following. Each builder method returns the element it created, and that element ends up in the group's element list. NewSection and NewTable still increment their per-group counters. NewMultiCell inserts the cell-gap text only when `fNextColumn > 0` and grows the table's `ColCount` when the row is wider. RptBeginLiner still defaults `VIntAlign` to `RptAlign.Last`. A subclass overriding the `Text` setter still sees the constructor value go through its override.